When the app runs somewhere without shell32, such as Mono on Linux, looking up a file's icon and type name throws DllNotFoundException. The file view should still list the file, just with no icon or type name, so the app stays usable off Windows.

The helper fills an SHFILEINFO by calling shell32's SHGetFileInfo with SHGFI_ICON, SHGFI_SMALLICON and SHGFI_TYPENAME, then returns the struct. A failed call already leaves the fields at their defaults, and FileView takes a zero hIcon to mean "no icon". When shell32 is missing, though, the P/Invoke never runs at all. It throws DllNotFoundException, and that exception reaches the caller.

I'll wrap the call so that this one exception is swallowed and the default struct is returned. That is the same "no icon, no type name" result FileView already handles, so FileView needs no changes. I'm catching only DllNotFoundException, not everything, so other faults still surface. This matches how the directory listing code deals with a missing coredll, although there it falls back to a managed listing. No managed substitute exists here for the shell's type names, so returning empty is fine. A test should check that on a platform without shell32 the call returns a struct with a zero hIcon and does not throw.